When a part is removed and several edges are reversed in the same loop, the cut-side joint transform alternates between flipped and unflipped orientations, so every second reversed edge gets a wrong joint. Each reversed edge should be given the same correctly flipped transform. Finishing an active joint job should also wait for the job to actually complete before its results are read.

Today, in the reversed-edge branch, the code negates Position, Normal, Tangent and BiTangent on `removedPartJointTransform` itself and assigns that to `cutSideJointTransform`. The variable persists across loop iterations, so a second reversed edge negates it again and gets the original orientation back. Only odd-numbered reversed edges end up correct. I'll copy `removedPartJointTransform` into a per-edge local, flip the copy, and assign that instead. This assumes the transform is a value type, which the existing comment calling it a "local copy" suggests, but I should confirm it. Flipping back after use would also work, but it is easier to get wrong.

Separately, the completion path clears `HasActiveJob` and reads the job data without calling `Complete()` on `ActiveHandle`. I'll complete the handle right after the early-return check so the results are final. A test should use a cut with two or more reversed edges and assert that they all get the same flipped transform.